The gameplay tests only start from the fishing screen, so nothing exercises the path a player takes to reach a lake that is not built into the app: open the globe map, choose Lake Tahoe for solo play, accept the licence offer, land on the lake map, pick the first spot, press Go Fish, wait while the lake downloads, and arrive at the outing. I want one end-to-end test of that journey. It should check the coin charge, the order of scenes, that a solo game starts at the chosen spot, and that no exceptions are logged. Breaks in that flow otherwise go unnoticed.

Today every test builds a `FishingScene` that loads "FishingUI" straight away. `Dispose` clears `UseTestTeamPlayServer`, clears messages, ends Sauron and resets the engine. The harness is being widened to start at any level, with its own loaded notification and settings. It will also build the globe map, the downloading screen and any lake's map scene when they load, and expose them as `Globe`, `Downloading` and `LakeMap`. That makes a test starting at "GlobeMap" possible.

The awkward part is the download. For the lake map's Go Fish to lead through "DownloadingScene" into the outing, Tahoe's bundle has to come from somewhere. I'll point `Engine.ServerUrl` at the shared server stand-in and set the remote bundle manager's default bucket. Then I register a bundle under a lakes path built from the lowercased lake ID. Its payload is a small JSON listing the scene asset path of the lake's first location. Whether that key and payload match exactly what `LakeDownloadManager` asks for and parses still needs a look. I'll put this in a small static helper, `OnServer`, so later tests for other lakes can reuse it. I won't make the lake local, because that would skip the very path I want covered.

Setting `Engine.ServerUrl` is global state, so `Dispose` must null it. Otherwise later tests would quietly talk to the stand-in. I also need to rule out anything else that could get in the way. The fishing tutorial is marked as seen, so no tutorial dialog appears. `UnlockLocations(2)` is called before the scene opens, probably so the first spot is available and not locked. I record the basic coin balance first and expect it to drop by exactly 100 once the "Purchase License?" dialog is accepted. I also check that the lake's licence reports active for the save.

The test should pin down several things. The globe has finished loading, which I detect from `SceneLoadTime` no longer being default. The lake map's info panel settles on "Tahoe Shore" with its Go Fish button interactable. After Go Fish, the phase reaches `ChooseEquipmentPhase`. The first four loaded levels are, in order, "GlobeMap", the lake's map scene, "DownloadingScene" and "FishingUI". The game is a `SoloGame` at location "tahoeShore", `IsLakeReady` is true for Tahoe, and the scene's exception list is empty.